The summarizer dialog's Accept button turns on as soon as the summary comes back, before the preview, keywords and statistics are filled in. If anything fails along the way, Accept can still insert a partial or error preview. Accept should become available only once the whole summary is shown.

Right now the completion handler reads `e.Result` and sets `bAccept.Enabled = true` immediately. Only then does it put `result.Text` into `previewWebBrowser.BodyHTML`, fill the keywords and compute `summaryStatistics`. That last step divides by `_editor.CurrentEditor.TextLength`. Everything sits inside a try whose catch deals with the exception, and that probably leaves error text in the preview. If any step after the enable throws, Accept is already live. Clicking it would then write a half-built summary, or the error, into the document.

The simplest fix is to enable Accept as the last statement of the try, after the statistics block. Then only a run that finishes every step makes it clickable, and any exception leaves it disabled. I could instead disable it again inside the catch, but that spreads the same state over two places.

A test should run the summarizer on a real document, wait until Accept is enabled, and then accept. It should check that the inserted text matches the full preview and still carries the keywords.